After ServerStop, restarting the server through the keep-alive overload of ServerStart does not resume accepting connections. Only the other overload can restart accepting. Both overloads should be able to restart accepting after a stop, so callers get the same behaviour whichever one they use.

The keep-alive overload of ServerStart turns keep-alive on when requested and then calls AsynchronousAcceptConnections(type). It never clears sockServerClass.bEndOfAcceptConn. The doc comment on the other overload says that overload does clear the flag, which is why it can restart accepting after ServerStop has set it. With the keep-alive overload, the flag probably stays true after a stop, so the accept loop quits at once. I'll reset bEndOfAcceptConn to false just before the accept call, after the keep-alive setup, so the order matches the other overload. I'll also reword that overload's comment so it says "like" instead of "unlike".

Resetting the flag inside ServerStop instead would let the loop keep running past a stop, so the reset belongs on the start path. A test should call ServerStart with keep-alive, then ServerStop, then start again with keep-alive, and check that a client can connect. It should pass both with keep-alive on and with it off.